The on-screen keyboard only starts when the application's working directory happens to be its install folder. If it is launched from elsewhere, such as a shortcut with another start-in folder or a test runner, the keyboard fails to start. A relative OnScreenKeyboardPath setting, or the default, should resolve beside the program, while full paths keep working.

Show takes OnScreenKeyboardPath from AppSettings and falls back to "OnScreenKeyboard.exe". It passes that string straight to Process.Start along with the keyboard type number. Process.Start resolves a bare or relative name against the current directory, and probably also the search path, not against the application's own folder. So the lookup depends on wherever the process was started from. The fix is to resolve the name against AppDomain.CurrentDomain.BaseDirectory using Path.Combine. Path.Combine returns its second argument unchanged when that argument is rooted, so a configured absolute path still wins. That means no separate "is it rooted" check is needed. Changing the working directory in code would be the worse choice, because it has side effects on the whole process. I'll update the summary comment so it describes the new lookup.

The test should launch the keyboard from a runner whose working directory is not the build output. It should touch a keyboard-enabled TextBox twice and confirm that exactly one OnScreenKeyboard process appears, since the guard on Init() blocks a second start. It should also check that the first argument is the TEXT type's number, "0". The test must kill the process afterwards.